In the German UI, some offered currencies appear as their raw resource keys (text starting with "Currency_") instead of proper names. The Website button may also show a bare key rather than a real web address. Every currency should display a translated name, and the Website button's word should be a usable absolute address, so German users see a finished interface.

The existing translation test on the chain checks a few keys in German and confirms that an unsupported language like "fr" falls back to English. It never checks the full set of currencies from ViewModelFactory.GetAvailableCurrencies(). When GetTranslatedText gets a DisplayName that has no entry, it probably hands back the key itself, and for currencies that key contains "Currency_". So a missing German entry would never fail a test. The same goes for the "VelledexLogoLink" word, which the Website button probably uses as its target.

I want to add the missing German entries in the resources and then guard them inside this same test. Listing each currency by hand would drift out of date as currencies are added. Instead I assert over every available currency that the German text does not contain "Currency_". For the link, I check that GetTranslatedWord("de", "VelledexLogoLink") passes Uri.IsWellFormedUriString with UriKind.Absolute. That catches a leftover key or a relative path.